The UCComponent user control has misspelled and abbreviated names. The constructor parameter and the doc comment say "toBeMeausuredVisibility", and the public field behind the Comp property is called "compon". These names make the code harder to read and search, and they look sloppy in the public surface of the control. The names should be spelled out correctly, with no change in behaviour.

UCComponent keeps its Component in a public field named compon. The Comp property just reads and writes that field, and a comment says the two share storage. The constructor takes an optional Visibility parameter, toBeMeausuredVisibility, which defaults to Visibility.Collapsed and is copied into ToBeMeasured.Visibility. The XML summary repeats the same misspelling. I want to rename the field to component and the parameter to toBeMeasuredVisibility, and fix the summary and the storage comment to match. Nothing else in the constructor changes, including how IsChecked is set from IsS2pNegligible.

The field is public, so other code may use compon directly. I still need to search the project for every reference, including XAML bindings, and update them, or the build will break. The parameter rename can also break callers that pass it by name, so those need a search too. Positional callers are unaffected. I am not turning the field into a private backing field, because that would change accessibility and go beyond a rename. No new test is needed. A clean build, plus existing tests that construct UCComponent with each Visibility value, should confirm behaviour is unchanged.